Copying tables into an SQLite database can leave the target broken and report failures badly. If dropping one trigger fails, the triggers already dropped are restored, but the loop keeps dropping the rest, and the reported error can be whatever the restore left behind. If an error other than SQLite "busy" comes through, the error handling itself throws. Any later failure leaves all triggers dropped. Dates and byte arrays are also written into the generated INSERT statements in culture-dependent or unusable forms. Triggers should always come back after a failure, the real error should be reported, and copied values should be correct whatever the machine's locale.

Right now the SQLite copy path reads every trigger and drops them one at a time, keeping the dropped ones in `removedTriggers`. When a drop fails, it re-adds what it has dropped so far. But each `AddTrigger` call overwrites `exception` with its own out parameter, so by the time the code checks `exception` it reflects the last restore, not the failed drop. It also keeps looping, dropping later triggers after it has already restored the earlier ones. And the busy check casts `exception` straight to `SQLiteException`, which throws for any other exception type. The comment above it says as much.

My fix is to save the drop error in a local before restoring, clear `removedTriggers` once they are back, put the saved error back into `exception`, and `break` out of the drop loop. The busy test becomes a type check followed by the `ErrorCode == 5` test, so other errors just pass through to `result.Exception`. Clearing the list matters. Without it, the inner catch would add those triggers a second time.

The inner catch currently swallows the real error and stores the stale `exception` variable, which may be null or unrelated. I'm moving `removedTriggers` above the `try` so the catch can see it. There I re-add every trigger still in the list and store the caught exception itself. I could wrap the whole body in try/finally instead, but triggers must not come back on the success path until the existing code restores them itself, so a catch is the right place. The outer catch also needs to set `result.Exception`, because today it only updates `exception` and the table status. I'm not sure whether the return value already picks that up from elsewhere, so setting it directly is the safer choice.

The INSERT builder calls `row[column].ToString()`, which formats dates and decimals using the current culture. On a German or similar locale that produces commas for decimals and local date layouts, and SQLite will misread them. A `byte[]` turns into the text "System.Byte[]". I'm adding a helper that formats `DateTime` as "yyyy-MM-dd HH:mm:ss.FFFFFFF" with the invariant culture, writes byte arrays as continuous hex, and uses `Convert.ToString` with the invariant culture for everything else. `GetColumnValue` then needs two new branches: hex text wrapped as an X'' blob literal for `byte[]` columns, and `Guid` quoted like a string. `DBNull` goes through `Convert.ToString` as an empty string, as it effectively did before, so null handling stays as it is. I should check whether `GetColumnValue` treats empty values specially.

Some edge cases. An empty byte array yields X'', which SQLite accepts as a zero-length blob. `FFFFFFF` drops trailing zero fractions, so whole seconds come out without a fractional part, which SQLite's date functions handle. A restore inside the catch can fail too. Its out exception is ignored, and the original error is what gets reported, which is the more useful one.

Tests should cover a few things. When a drop fails partway, every original trigger should still exist, no further drops should happen, and the reported error should be the drop error. A non-SQLite exception should be reported, not turn into an InvalidCastException. A failure after all triggers are dropped should leave them restored. INSERT text built under a comma-decimal culture should contain dot decimals and ISO dates. A blob column should round-trip byte for byte.